When the carrier's range covers two stage tanks, planning a route through stage tanks never ends: it keeps hopping between them and never reaches the target or stops. The walk should visit each stage tank at most once and end when no new one remains.

Right now each step picks the first stage tank in `possibele` that lies within the chosen carrier's MinNo–MaxNo span and differs from `step.Last().TankNo`. Excluding only the current tank is the cause. Suppose the span holds two stage tanks and the target is not a stage tank. The walk goes to one stage tank, then to the other, then back to the first, and it never reaches the target or stops. I could add a loop counter or a maximum step count, but that only hides the cycle. The real fix is to exclude every tank the walk has already visited, by checking `step` for the same TankNo. Then `FirstOrDefault` returns null once the span has no unvisited stage tank left, and the existing null handling probably ends the walk there. That handling still needs a look.

One edge case stays as it is. `dicCar...First()` still throws when no carrier covers the current tank, and this change does not address it. For the test, I'll take a carrier spanning tanks 1–3 with both NI1 and PD1 made stage tanks, and route from LOADER to AU1, which is not a stage tank. The test should assert that the walk returns within a timeout, so a hang fails instead of blocking the run. It should also assert that the steps come out exactly as LOADER, NI1, PD1.